The internal field on the image control that holds the current image (page −1) is named `ow`. The name says nothing, so anyone reading the effect pipeline, the crop and annotation code, the pan window or the property accessors has to look up what it means. It is read and assigned in many places across the project. It should carry a descriptive name that says it is the image currently shown. Behaviour must stay exactly the same: the public `Image` property, cropping, animation and effects should work as they do now.

Today the control keeps the displayed image in an internal field called `ow`. The `Image` getter returns a clone of it, `ReplaceImage` assigns it without disposing the old image, and `DrawLayers` plus the mouse handlers return early or skip crop handling when it is null. Other partial files also read it through many aliases: `X_LEN`, `Y_LEN`, `srcImage`, `mimgImage`, `OriginalImage`, `bImageExists`, `BitCount` and `DpiX`/`DpiY`. The effect code, the crop and JPEG round-trip code, annotation drawing, the pan window and the `CropTools` class reach it through `imageKit.ow` or `tp.ow`. The name gives no hint of its role, and that is the whole problem.

I'll rename the field to `currentImage` and keep it `internal`. It is assigned directly from several other classes, including the crop path that replaces it with a decoded JPEG and the effect path that stores a clone. A private field behind a property would change who can write it, and that is a separate decision. Collapsing the many alias properties into one is tempting, but that would widen a plain rename into an API reshuffle. They stay, and each just reads the renamed field. Comments that mention `imageKit.ow` or `tp.ow` need the new name too, so the documentation stays accurate.

Since this is a pure rename, the compiler is the main check. Any missed reference fails to build, because no other member is called `ow`. I still need to search for any reflection or string-based access to the name, which would compile but break at runtime. A test should pin down that setting `Image`, then reading `Image`, `X_LEN`, `Y_LEN` and `bImageExists`, gives the same results as before, and that cropping with no image loaded still does nothing.